When a mission is completed and swapped for a new one, the finished mission's non-current state is never persisted. After a restart the old mission can come back as current, or its completion is lost. Completed missions should stay retired across sessions.

Right now there are two places in MissionBehaviour that retire a finished mission. The first is the resume path, which pays the gem reward from Controller.MISSIONS_REWARDS. The second is the requestNewMissions path, which runs the light transition. Both remove m_mission from MissionsManager.Instance.CurrentMissions and then draw a new mission. The resume path never clears IsCurrent at all. The light path clears it, but only in memory. Neither one writes the mission back, so saved data probably still marks it current. I will set IsCurrent = false on both paths and call Controller.Instance.SaveMission(m_mission) before the mission is removed from the list. That way each retired mission is persisted at the moment it leaves.

In GemsToScore, SaveUserData currently runs before the missions are swapped. It needs to move after the GetNewMission(true) loop so the reward gems get saved too. A test should complete a mission, reload the saved state, and check two things: the old mission is not current, and the gem total includes the reward.